A paged result cannot be serialized as a data contract. The Pager's computed paging properties (previous page, nextpage, lastpage, shownextlink, showprevlink) are marked as data members but are read-only. WCF clients need these values to build paging links, so serializing a ResultSet<Pager> should work and include them.

Pager exposes nextpage, lastpage, shownextlink, showprevlink and a previous-page property as computed getters, and each carries DataMemberAttribute. DataContractSerializer requires a setter on any property it treats as a data member, even when it only writes the object. A get-only data member makes serialization fail, so a ResultSet<Pager> cannot be written at all. The values are derived from page, perpage and itemcount, so I don't want callers to be able to set them. I will add an empty private setter to each one. That satisfies the serializer, keeps the public surface read-only, and ignores incoming values, which are recomputed on read anyway.

Dropping the attributes would also serialize, but clients would lose lastpage and the link flags. The returnType enum used in ResultSet probably needs EnumMember on its values too. A test should serialize ResultSet<Pager> with page 2 and itemcount 25, then assert that lastpage comes out as 3 and ReturnType as Single.